The registration module's main menu lets users open dictionaries and reports, but it has no way to open the car register. They need it to find cars by filter, save filter sets and search across inspectorates. Requesting a car's history by work number and issue year should also open a working window, which it does not today.

Right now the main menu builder adds a "Справочники" item with its data forms and then an "Отчеты" item with the exports. Nothing reaches the new register form or the car-history form. I want a separate top-level item, "Реестры", placed between the dictionaries and the reports. It gets one entry, "Реестр машин", built with the same AddDataForm helper and a factory lambda, the way the other menu items are. I don't want to tuck it under dictionaries, because the register is a working list and not reference data.

The history window only opens when a handler is set on ShowCarHistoryCallback.CallbackEventHandler. Its static Register method sets that handler, so I call it once while the menu is being built. That way whatever asks for a car's history gets the real window. A test should check that opening the register produces a RegisterCarDataViewModel. It should also check that, once the handler is registered, invoking the callback opens the history form.